The promo-code response handler stores its decoded result in a local variable whose name is misspelled as "respose". This makes the code harder to read and search. The variable should get a clear, correctly spelled name, and the promo-code behaviour must stay exactly the same.

The handler deserializes dataCollection.Data into a UsePromoResponse with MessagePackSerializer. It keeps the result in a local named "respose" and switches on its PromoResponseCode. In the PromocodeAccepted branch it passes PromoCode, Function and Parameter from that same local to PromoModule.UsePromo. The misspelling is cosmetic, but it invites confusion with the Response object that the comment says is deliberately not used. I'll rename the local to promoResponse. That is correctly spelled, says what it holds, and stays clearly separate from any generic "response".

This is a pure rename inside one method, so every use has to change together: the switch expression and the three arguments to UsePromo. The deserialization call, the case labels and the ShowPromoCodeResult keys stay as they are. Since the local can't be reached from outside, no other file is affected. Nothing here needs a new test. An existing check that an accepted code calls UsePromo with the server's values, and that each response code shows the right result key, would confirm nothing changed.